Each test class in the test project carries its own copy of the same set-up. That copy starts the program, saves and restores the program's settings sections, tracks and deletes temporary files, finds data files, pumps the message loop, closes robot 1's job editor, imports a job from CSV lines and picks a free TCP port. The view-jobs tests are one such class. The copies have already started to drift apart, for example in the prefix of their temporary files and in whether the job definitions are read at start. The view-jobs tests should use the shared set-up instead, and the tests themselves should stay the same.

Today ViewJobsTests implements IDisposable itself. Its constructor sets the current directory and initialises the globals if g_RegData is Nothing. It also sets an en-US culture and snapshots the COMMON, ROBOT, WORK and WINDOWPOS sections with GetAllSettings. Dispose writes back every saved value and deletes any key that was not there before. It then removes every temporary file or folder that TempFile handed out under the "bview2_" prefix. The class also has its own DataFile (using CallerFilePath), its own Pump loop and its own CloseEditor. JobFolder hand-writes job1.csv, runs ClsTextJobInp.TextJobInport and deletes the CSV. One test opens a TcpListener on port 0 just to read a free port.

SearchShiftJobTests and ToolJobsTests carry almost the same code, and those copies have drifted. SearchShiftJobTests reads JobDefine_US.xlsx in its constructor, while ViewJobsTests reads it only inside JobFolder. The fix is to move the shared pieces into one place. That means a base class for the settings put-back and temporary files, and a module for program start, job import, editor closing and the free port. Each test class then only says what makes it different.

I make ViewJobsTests inherit SettingsPutBack and call MyBase.New("bview2_", False). The prefix keeps the temporary files recognisable per class. The flag is probably whether the job definitions are read at start. I pass False because JobFolder still asserts ReadJobDef itself, which keeps the current behaviour. SearchShiftJobTests passes True to match its old constructor. I still need to check that the base class's DataFile resolves the same Data folder. With CallerFilePath, the path comes from the calling test's source file, not from where the attribute sits, so the result is unchanged wherever the base class lives. TempFile also has to keep registering paths so that clean-up still happens.

JobFolder now calls ImportJob with the folder and CSV lines. ImportJob creates the folder, writes job1.csv, asserts CnvErrCode.None from the import and deletes the CSV. That is the same work as before, and it also returns the job number, which I don't need here. The port code in ViewFollowsTheRobotControllersJoints becomes FreePort(), which does exactly what the inline listener did. Pump(500) after OpenJob becomes UnansweredBoxes.LetTimersRun(500). The shared CloseEditor also relies on that call for the step timer's extra tick after the editor closes. The old code retried up to 20 times, catching ObjectDisposedException from a box on the disposed window. So I need to confirm that LetTimersRun absorbs that exception. If it doesn't, the tick lands in the next test, which is exactly what the old comment warned about.

Once the local helpers are gone, the CompilerServices import is no longer needed here. ToolJobsTests loses its own AnswerWhenShown and FreePort in the same move. Any other test class that copied these helpers should probably be converted too, or the drift just moves somewhere else.

No new test is needed, since the existing ViewJobsTests cases are the check. They should pass unchanged and leave the four settings sections exactly as they found them, with no bview2_ files left in the temp folder. The editor-close tick also must not spill into the next test. Running the whole "Bridavel" collection in one go is the real test of this, because the put-back and the late timer tick only matter between tests.